The playback controls view model in the Avalonia UI holds the whole playback state machine itself: context tracking, gapless decisions, queue advancing. Other front ends cannot reuse any of it. The shared playback behaviour should live in the presentation layer, with the Avalonia type keeping only its UI-specific parts and behaving exactly as it does now.

Every partial file of PlaybackControlsViewModel declares it as public and deriving from ObservableObject and IDisposable. This file also nests the PlaybackContextMode enum (None, Library, Queue, Playlist). The main partial is about to derive from a generic presentation-layer base, with the fields, _contextMode among them, moving there. The base list should then be stated once, in that main file. Here I reduce the header to a bare partial class so the parts cannot disagree. The enum probably moves with _contextMode so that base-class logic can use it. The other partials need the same header cleanup, and their private hooks become protected overrides.

Inside the context build, the snapshot projection passed to ToFrozenDictionary is a static lambda that calls Snapshot. Snapshot is probably becoming an instance member once the logic moves, and a static lambda cannot call an instance member. So I drop static from that lambda only. The key selector stays static. The lambda now captures this, which is a small cost per build. A test should check that ContextBuildResult still holds one snapshot per descriptor key, matching the descriptor values.